In StarFRM, the saved map paths get clobbered under Mono. After a map is picked, My.Settings.Map1 or Map2 can end up holding the shortened text shown in the box (such as "...one.map") instead of the full path. Also, the browse dialogs for the main and secondary maps start in a bad folder because they are handed the map file path itself. Settings should keep the full path, and the dialogs should open in the map's folder.

SetMapUriFullPath trims the path and stores it in the TextBox's Tag. It writes My.Settings.Map1 or Map2, sets the tooltip, and then sets the box's Text to a shortened display form. _mapUriUpdatingDisplay guards that step from MapUri_Resize. On Mono, clearing DataBindings does not fully detach the designer binding between the box and the setting. So when Text is set to the shortened form, the binding pushes it back into the setting over the full path I had just written. The fix that does not depend on the binding is to write the setting last, after the Try/Finally that updates the display. The full path then wins whatever the binding did. I'll leave a comment explaining the order so nobody moves it back. Tearing the binding out in the designer might also work, but that needs a separate look, and this reorder is enough. A test should open the form with full paths in Map1 and Map2. It should assert that the box shows the shortened text, that the tooltip holds the full path, and that the settings still hold the full path.

Separately, both browse handlers set InitialDirectory to map1.ToString() or map2.ToString(), which is a file path, not a directory. I'll use Path.GetDirectoryName on it. An empty string stays empty, so that case must be guarded before calling GetDirectoryName. The secondary map handler needs the same fix.